The water surface height, 0.355 in world Y, is written as a bare literal across the render code: the floating plant pose and its culling bounds, lily pads, reflection, shader globals, submersion and in-water checks, and the depth helpers. Retuning the water level means finding every copy, and a missed one leaves plants, pads or reflections out of line with the water. The plant renderer should follow the one shared water height instead.

In this file the floating plants put their instance Y at 0.355 plus yOff plus a small sine bob on pt.Phase. The Bounds handed to RenderMeshInstanced is centred at (cx, 0.355, cz) and is 3 high. Nothing ties these to the water plane. If the water shader's _WaterY or the reflection plane moves, the plants float in the wrong place. The fixed culling box could also cut them off near the edge. I'm changing both to read WaterSurface.SURFACE_Y, the same value the lily pads, reflection camera, water globals and depth helpers now use, so one edit moves everything together. Passing the height in as a field or parameter would be more flexible than a static constant. But nothing here varies the level at runtime, and a constant keeps the change small.

The offsets stay as they are: yOff, the 0.012 bob, and the 3-unit bounds height, which is still roomy enough. Behaviour should not change as long as SURFACE_Y equals 0.355. That is probably worth a quick assertion. A test should check that a plant at rest sits at SURFACE_Y plus yOff, and that the bounds centre Y matches SURFACE_Y.